When the map-pointer node receives input again while its previous pointer is still displayed, the old pointer is not cleaned up. Stale pointers pile up on the map, and an earlier removal timer can tear down the new pointer too soon. Each input should show exactly one pointer for the full duration.

OnInput always builds a new pointer with UIManager.CreateMapPointer and assigns it to the pointer field. It then sets up an optional smooth animation timer and a removal timer for when the duration ends. If input comes again before that removal fires, the field is overwritten. The earlier GameObject is left orphaned in the scene. The earlier removeTimer is also still pending, so it probably destroys whatever pointer is current when it fires, which cuts the new one short.

I'll reset at both points. At the start of OnInput, destroy any existing pointer. Before scheduling the new removal, call Remove on any pending removeTimer and null it. I'm not tracking a list of pointers because one per node is the intended behaviour. I also need to check whether the smooth animation timer should be cancelled in the same way. A test should fire input twice within the duration and assert that only one pointer exists and that it lasts the full duration after the second input.